The stocktake test for CheckApply hard-codes the first line's expected variance as a quantity of -10 and an amount of -5. That only holds for one seeded book quantity for item 1, so the test breaks whenever the fixture's stock for that item changes, even though the feature still works. The expectation should follow the book quantity the edit dialog actually shows, so the test checks the behaviour and not a particular seed value.

Right now the test adds two lines in Fm_Check_Edit, enters 990 counted for item 1 and 52 for item 2, then checks the saved InvCheckDetail rows against fixed arrays: -10 and 2 for Quantity, -5 and 90 for Amount. The -10 silently assumes a book quantity of 1000 for item 1, and the -5 assumes amount is half the quantity difference. If the fixture data around this test changes, that hidden constant is the weak point, and it is hard to see why -10 is right.

Rather than change the literals to match new seed data, I want to read the book quantity straight from the dialog. Right after AddLine(d, 1) and before adding the second line, I take "InvQuantity" from row 0 of the "gv" grid into a local, using Convert.ToDecimal. A null would become 0, and a non-numeric value would make the conversion throw, which is an acceptable way for the test to fail. The expected first-line quantity is then 990 minus that value, and the amount is that difference divided by 2, which keeps the unit-cost ratio the old numbers implied. I keep the second line's 2 and 90 as they are, because that line is not affected here. The test should still fail if the saved variance differs from counted minus book, so the dialog's own figure is not taken on trust in a way that would hide a wrong calculation.